The generic metadata getter and setter for FLAC files do not test conditions directly. Each one declares a local boolean named `compatible` that is always true, and every check compares against it, for example `ContainsMetadataFormat(...) == compatible` or `flacFormat.Enabled == compatible`. The name hints at some compatibility rule, but none exists, so readers go looking for a meaning that isn't there. I want these conditions written as plain boolean tests, with exactly the same behaviour, to match the cleanup in the Ogg Vorbis, Wave and AIFF handlers.

Both static methods in this class, GetMetadataAsGenericMetadataFormat and SetMetadataUsingGenericMetadataFormat, start by declaring a local `compatible` set to true. Nothing ever changes it. Every branch condition then compares against it: whether the metadata contains the Flac format, whether it contains the Vorbis format, and whether the Flac or Vorbis form is Enabled. Comparing a bool to a constant true gives the same result as the bool itself, so each of these comparisons adds nothing except noise and a misleading name.

The getter has the most of these checks. When both a Flac and a Vorbis form exist, it combines them. If Flac is enabled, it takes Flac's generic form. Otherwise it starts from GenerateDefaultGenericMetadataFormat(). In either case it then layers the Vorbis form on top if Vorbis is enabled. The else-if branches cover the cases where only Flac or only Vorbis exists. The setter uses the same check twice, once to decide whether to reuse an existing Flac form or create one, and once to do the same for the Vorbis form. My plan is to delete the local in both methods and make each condition test the boolean directly. The branch structure, the `&&` in the combined check, and the order of the else-if branches all stay as they are.

I could have kept a variable and renamed it to something honest, or replaced it with a named constant. Both still leave a comparison against true, which is the thing that hurts readability. The sibling handlers for Ogg Vorbis, Wave and AIFF get the same treatment: their `compatible`, `tr` and `isByteSwap` locals go away and the conditions test the value directly. Doing the same here keeps the format handlers consistent, and it avoids adding any new name.

There are no real edge cases. These are plain C# bool values, not nullable ones, so `x == true` and `x` behave identically, including short-circuiting in the `&&`. No method call is added or removed, and each is evaluated the same number of times and in the same order. The exception messages and the type-name check on the generic format in the setter stay untouched. One thing I will look at is the branch comment, which says that branch runs only when at least one of the two forms is enabled. The condition that guards it sits just above this code, so I'll confirm the comment still matches after the edit. Nothing else in this file refers to `compatible`, since it is local to each method.

Nothing else needs to change in this file. The other handlers are being cleaned up in the same way, and for Wave and AIFF that also means assigning IsLoaded the literal true instead of the local. This method doesn't touch IsLoaded in the lines I'm changing, so that part doesn't apply here.

Tests should pin down the behaviour, which must stay the same. For the getter, they should cover every branch:
- both forms present with both enabled, only Flac enabled, only Vorbis enabled, and neither enabled;
- Flac alone, enabled and disabled;
- Vorbis alone, enabled and disabled.

For the setter, tests should check both forms when they are already present and when they are absent, and confirm the results match what the code produced before this cleanup.